MessageCenter's listener code is harder to read than it needs to be. The add, remove and run paths carry explicit casts to Delegate and one-use temporary variables that add nothing. I want these paths tidied so the intent is easier to follow when someone next touches the event system. Registering, unregistering and dispatching listeners must behave exactly as they do today, including the cast failure on a mismatched type parameter that the existing comment warns about.

Today, adding a listener pulls the list out of EventDic into a local `tListenerHoldingDelegate`, used only once, and then adds `(Delegate)FunctionPointer`. Removal compares each entry against `(Delegate)FunctionPointer` and removes with the same cast. Run copies the list, stores each entry in a `tDelegate` local, and then casts that local to `CyMessageDelegate<T>`. The parameter `FunctionPointer` is probably already a delegate type, so the upcasts to Delegate are implicit conversions the compiler makes anyway. The extra locals only add lines between the comments and the statements they describe.

In the add path I index EventDic directly. The existing comment already says CheckAddingListener guarantees the key exists. In removal I drop the casts. When both operands are delegates, `==` still uses Delegate's equality operator, and `List<Delegate>.Remove` still takes the argument as a Delegate. So comparison and removal behave as before, including dropping an emptied key. In Run I keep the cast to `CyMessageDelegate<T>` because the list holds plain Delegate. That cast is where a listener registered with a different T fails, and the comment above it relies on that. I only inline its operand. The copy of the list taken before iterating also stays, so dispatch order and the snapshot behaviour do not change.

Nothing outside these methods should need to change. A test should confirm that adding then running invokes the listener with the parameter. It should also check that removing the listener prevents further calls and drops the key once the list is empty. Finally, it should check that running with a mismatched T still throws.